When the multiplier timer is stopped and then started again, it should restart with the last full duration it ran with. Today that value is not reliably restored, so a restarted multiplier can run for the wrong length of time, or for none at all.

The start path handles a restart after StopTimer. StopTimer sets TimeRemaining to 0, and on the next start the code copies initialTimeRemaining back into TimeRemaining. It then records TimeRemaining into initialTimeRemaining. The trouble is that initialTimeRemaining is a public field. Other code, or the inspector, can probably overwrite it between a stop and a restart, and I still need to check what writes to it. So "the last full duration" depends on a value anyone can change, and if it has become 0 the timer restarts at 0.

I will keep a private fullDuration that only the start path writes, and I will restore from it when it is above zero. If it is still 0, as on the very first start, I fall back to initialTimeRemaining, so a value set in the inspector keeps working. I will keep initialTimeRemaining updated as before, because other code may read it. A test should start with a known duration, stop, change initialTimeRemaining, restart, and check that TimeRemaining equals the original duration.